The ocean wave check in this test is flaky. It steps one fixed amount of time and then expects the liquid level at a sea point to differ from the 30 rest level. If the wave happens to pass near rest at that moment, the test fails. The check should be reliable however the wave is timed.

Right now the test calls Frame.Step(0.37f) once. It reads Floating.GetLiquidLevel at the sea and open points, then asserts the sea level is not 30 to two decimals. The trouble is that the waves depend on time. A single step of a chosen length can land where the surface sits near 30, and when that happens the assertion fails for reasons that have nothing to do with the mod. Picking some other step length would only move the problem somewhere else.

Instead, I'll step frame by frame while the sea level stays within 0.1 of 30, and stop after 100 iterations at most so a broken wave can't make the loop run forever. After that I assert that it is not 30 to one decimal, which matches the 0.1 threshold. The open-water level is read once the loop ends. The shore check stays as it is. What the test should pin down is that the sea surface actually moves away from rest at some point, not its exact value at one instant.